When a player quits a mine early with the quit button, the result dialog says "Mining finished. You gained 8[mine02].", the same text as a normal finish. The player wants a message that says they left early and what they keep.

Today clicking m_QuitBtn while time still remains ("Remaining: 21:" is on screen) ends the session with the generic completion text. That text suggests the mine ran its full course. The amount itself is right: the test already checks that the rival's bank gains 8 of item 20003 after m_OkBtn. I also want that check to keep confirming that the OK step and the bank credit still happen as before. The gap is only in the wording, which should read "You leave the mine early. You keep 8[mine02]." for an early quit. A finish that runs out on its own should probably keep the existing line.

The game-side logic that picks the message needs a separate early-quit branch, and I still need to check where that text is built. In this test I swap the awaited m_Label string for the new one and leave everything else alone. The test then pins down two things: the early-quit wording appears, and the bank still grows by exactly 8.